The bet and card-highlight code in CardScript uses meaningless local names. There is a boolean called flagValue that records whether a tapped card already has an entry in GameController.myCardList, and a Color called ccd used to show or hide a coin image. They make the betting flow hard to follow and easy to misread. The locals should say what they mean. Behaviour must stay exactly as it is.

When a card is tapped, CardScript updates Coin.text and parses the card number from the object's name. It starts a boolean as true and loops over GameController.myCardList. If a matching BetCard exists, it sets bc.coin to CoinValue and clears the boolean. Afterwards, if the boolean is still true, it creates a new BetCard. So the flag really answers "is this a new bet?", and I'll rename it isNewBet. In two other places the script walks child objects. For any child whose name contains "coin", it reads the Image color into ccd, sets alpha to 1f in one path and 0f in the other, and writes it back. That local becomes coinColor.

This is a rename only. The names are method-local, so nothing outside the method depends on them, and no logic, order, or alpha value changes. I'm keeping the existing structure. Collapsing the loop into a LINQ Any, or caching the Image component, would mix behaviour-adjacent edits into a readability pass. BottomPanel gets the same treatment for its single-letter GameObject a and its DistributeLast3Card parameters. No new test is needed beyond confirming it compiles. Tapping an existing bet card should still update its coin value rather than add a duplicate entry, and coin images should still fade in and out.